The idol upgrade ratio does not follow the host the way the other shared settings do. A client connected to a modded host builds its idol recipes from its own config, and changing its local ratio mid-session overrides the host's value. Clients should use the host's ratio, and 3 until the host's settings arrive. A host, or a game with no network, should keep using its local config. Without this, players in one session can see different idol costs than the server intends.

The ratio is read in three places, and they do not all read the same value. The recipe setup in the idol recipes code reads ConfigIdolUpgradeRatio directly and clamps it to 1–10. The SettingChanged handler for that config passes the local value to UpdateRecipeRatios. The server handshake passes s_serverRatio. On a client this means the first build uses local config, the handshake then switches to the host's value, and any later local edit switches it back. The transmutation toggle avoids this by going through EffectiveEnableIdolTransmutation, and EffectiveOutcomeMode follows the same pattern.

I'll add an EffectiveIdolUpgradeRatio property next to those. It uses the same resolution order but no master toggle, because the ratio only shapes recipes. If ZNet.instance is null or we are the server, it returns the local config, or 3 if the config entry is missing. Otherwise it returns s_serverRatio when s_serverHasMod is set, and 3 if not. That also covers a client that has not yet received the handshake, or whose host lacks the mod. The recipe setup, the SettingChanged handler and the handshake will all read this property, so there is one source of truth. On the host, the handshake then uses local config instead of the stored value, matching how it already handles the enabled flag. The 1–10 clamp stays in the recipe setup. I still need to check whether UpdateRecipeRatios clamps when it is called from the other two places.

Tests should pin down three things. On a single-player or host game, changing the local ratio updates the recipe cost. A client follows the host's ratio and ignores its own edits. A client defaults to 3 until it gets the host's settings.